In the undo recording wrappers for create, delete and edit, the local variables that hold what `GetObjectKey` returns are named as if they were GUIDs. They are not GUIDs. They are per-object keys handed to the native recorder and used to map back to managed objects. The comments around them already call them keys, so the names contradict the comments and mislead anyone tracing how native operations find their managed objects again. I want these locals named for what they actually hold. Recording, reference counting and the calls to the native recorder should behave exactly as before.

Today each recording path follows the same steps while `GetUnDoRecord()->IsRecording()` is true. It calls `GetObjectKey` for the object and for its parent, or for the object and a property-values slot in the edit case. It passes those values to the native `CreateObject`, `DeleteObject` or `EditObject`. Then it registers each value with `m_pCLIUnDoManager.AddObject2CliObjectItem` next to the managed object it stands for. The locals carrying these values are `pObjectGuid`, `pParentObjectGuid` and `pPropertyValuesGuid`.

The comment directly above them says plainly that the key is a unique number per object cast to a pointer, not an object address. It also says the same object always yields the same key, so recording it twice raises the count of one map entry. Nothing about these values is a GUID. The "Guid" suffix makes a reader think of globally unique identifiers, perhaps generated fresh on each call. That is exactly the wrong model here, because the reuse of one key for one object is what the reference counting in `AddObject2CliObjectItem` and `DeleteOperationed` depends on. The name and the comment disagree, and the comment is the one that is right.

I rename the locals to `pObjectKey`, `pParentObjectKey` and `pPropertyValuesKey`, matching both the function that produces them and the surrounding comments. I considered going the other way: rewording the comments to talk about GUIDs, or changing `GetObjectKey` to hand out real GUIDs. The first would document something false. The second would break the "same object, same key" property the map relies on, and the native side would have to carry something other than a `void*`. A rename of locals is the smallest change that makes the code say what it does. It is confined to method bodies, so no signature, native interface or caller changes.

Behaviour must stay identical, and I want to check that each renamed value still goes to the same argument position. The object key must still go in first and the parent or property-values key third in each native call. Both keys must still go to `AddObject2CliObjectItem` paired with the same managed value. That includes the case where `pParentObject` is null and still receives a key and a reference, and the edit path's `GetObjectKey(null)`, which produces a fresh key mapped to `prePropertyValues`. The casts to `global::UnDo.ObjectType` and the trailing `null, false` arguments stay as they are.

I should also look over the rest of this file for other methods that still use the "Guid" naming for the same kind of value. If any remain, the inconsistency just moves rather than goes away. Whether any other files use the same convention still needs a look too, although nothing outside these method bodies depends on local variable names.

Because this is a pure rename, tests should show nothing changed rather than something new. The existing undo and redo tests for create, delete and edit should pass unchanged. If coverage is thin, a useful test records the same object twice. It should check that a single map entry's count rises, and that undoing then dropping the operations returns the count to zero. A second useful test records an edit and confirms that the pre-edit property values are still reachable through the key the native operation hands back.